When the player-obstruction fade system handles an object that has no materials, fading in or out reads the first material without checking for one and throws. Such objects should simply finish fading at once, restoring as they would at the end of a normal fade, and leave the transparent list, instead of erroring every frame.

In CameraMaskInfo, Add raises each material's alpha by Time.deltaTime * 2 and then checks ColorMaterials[0].color.a against 0.95 to decide whether fading is done. The fade-out method lowers alpha the same way and checks ColorMaterials[0] against 0.3 before removing this entry from PlayerObstructShow.instance.InTransparentList. The doc comment on Add even says it relies on at least one material existing. When ColorMaterials is empty, the loops do nothing and the index into element 0 throws. The entry then probably stays in the list and throws again every frame.

I am adding a length-zero guard, short-circuited ahead of the index in both conditions, so an empty array counts as finished. I could bail out early instead, but then the completion work would never run. In Add, going through the normal completion branch still runs the restore and stop steps; the restore loop is a no-op for zero materials. I am also updating the comment to match. A test should build an instance with an empty ColorMaterials and confirm that both methods finish without throwing, and that the fade-out removes the entry from InTransparentList.